The employee sales query form cannot be used yet. When it opens, its Load runs the routines that fill the grids, totals and payments, and the report path can run too. Those routines use the form's connections, data adapters, datasets, views and tables, but these are never created, so opening the form probably fails with a null reference before anything shows. The form should open, fill its grids and totals, and print when asked, just like the other copy of this screen. It should also keep the documented rule that separate open readers use separate connections.

The class keeps its data plumbing in private fields. There are fourteen SqlConnection fields (cnnBDAvt, cnnBDSum, cnnBDIva, cnnBDPlu2 and the rest), plus a group of fields for each area: Ins, Loc, Plu, Cdx2, Plu2, Tip, Pag, Tot, Avt, Cdx, Aju, Cta, Mro, Hor and Hrs. Each group has an adapter, a DataSet, a DataView and usually a DataTable. Right now every one of these is declared without New. Until something assigns them, they are Nothing. The doc comments assume that these objects live for the life of the form and that a new run must clear or refill them, so the existing code expects them to already exist.

That gap matters now because the form is getting its constructor and a Load handler. Load calls Inicializar_filtros, Exhibe_Plu2, Calcular_TotalesPlu2, Exhibe_grid, Cargar_Grid, Exhibe_Pagos, Exhibe_Totales and Exhibe_grid2, and it calls Imprimir_Reporte when mMet is 1. The procedures for this copy follow the pattern of the 002 form. Probably they set a ConnectionString, call Fill, or clear a dataset directly on the fields without creating them first. The companion file already declares cnnBDAvtPlu with New, which points the same way. With the fields left as Nothing, the first such call throws.

I could add a New before each use inside each procedure. That would scatter object creation across a thousand lines and break the comment's model of one object per form that each run reuses and clears. It would also be easy to miss one path, such as the print path or Exhibe_grid2. Creating the objects once, where they are declared, covers every caller at the same time and matches the companion declaration. So I add New to the connections, adapters, DataSets, DataViews and DataTables. I leave the SqlCommand, SqlDataReader and String fields alone. Commands are probably built with their text and connection at the point of use, and readers only come from ExecuteReader, so an empty instance of either would be meaningless.

There are some edge cases. A new SqlConnection has no connection string, so each procedure still has to set it before Open. I need to check that every connection field gets one, and that each reader still uses its own connection, since MARS is not assumed. A DataView created empty has no Table. Any code that sets RowFilter or Sort on a view before giving it a Table, or before replacing the field with a new view, would misbehave, so the davX uses need a look. Because the datasets now live for the whole form, a second run would stack rows onto the old ones unless the procedures clear them, which is exactly what the doc comment warns about.

Nothing else in this file has to change for this. The procedures in the companion file do need to be checked against these field names and types, for example that they use dasPlu2 and datPlu2 the way they are declared here. The Dispose override only disposes components and calls MyBase.Dispose. Whether the connections get closed correctly still needs a look, separately.

A test should open the form with a valid connection setup and confirm that Load finishes without a NullReferenceException. The grids for Plu2, payments, totals and the second grid should fill, and lblVta should show the sale date. With mMet set to 1, it should print the report and close the form. Running the query twice in one form should not duplicate rows in any of the grids.